In the HTML tree graph, leaf entries render wrong. The spacer, the plus/folder icon and the browse link do not sit in the same list as the "[LEAF]" marker, so leaf rows lay out and behave unlike the rest of the tree. They should sit alongside the marker in that list.

In the leaf branch of HtmlGraph, the code writes the "[LEAF]" text into Ul. It then adds the spacer "li", the icon image and the anchor to Li. The icon image carries the "sp-tree-icon" class and the "ultra-role"/"ultra-target" attributes. The anchor points at "[Address]" and calls Media.BrowseDirectory on click. Li is probably a list-item element built elsewhere in this method for another purpose, so the leaf's pieces land in a different container from the marker that introduces them. The fix is to add all three to Ul, the same element the marker goes into. That keeps the leaf template in one place and leaves Li alone.

Before switching, I still need to check how Li is created and used elsewhere in the method. If any caller or template expects these children under Li, that needs adjusting too. A test should render a leaf item and assert that Ul directly contains the "[LEAF]" text, then the spacer li, the icon with its class and attributes, and the anchor with its href and onclick, in that order. It should also assert that Li gets none of them.